When the draw card show view closes, its listener for the draw card result message is never unregistered, because the close handler removes a listener under a different message name than the one it registered. Every reopening adds another listener, so the result-close callback can fire repeatedly and hold stale views. The close should undo the registration.

On opening, DrawCardShowView registers OnResultViewClose under the message name "drawcardresult". In OnViewClose it calls MessageCenter.RemoveMsgListener with "result" instead. That name does not match the registration, so the removal probably has no effect, and each open stacks another OnResultViewClose on "drawcardresult". The nearby comment says only "result" is removed on close, which hides the mismatch rather than explaining it.

The smallest fix is to remove under "drawcardresult" and update the comment so it names the real message. I keep the string literal the same in both places. A shared constant would be tidier, but I would rather not add a new symbol for this one fix. The comment also says click handlers such as the _btBack onClick are added on every opening and are not removed on close. That still needs a separate look. A test should open and close the view several times, then send "drawcardresult" and check that OnResultViewClose runs at most once, or not at all once the view is closed.